When a restore runs with overwrite on and an archive entry cannot be opened, for example because it uses a compression method the reader does not know, the file it would have replaced is probably lost, even though nothing could be restored in its place. That is the worst outcome: the user's only good copy is gone. The wanted behaviour is that the restore reports that it did not succeed and the existing file on disk stays exactly as it was. The service-level tests should prove this end to end.

The restore path in the service tests covers success cases and filtering, but nothing checks what happens to a file already on disk when the matching entry is unreadable. I suspect the restore code clears or truncates the destination before it has a readable stream for the entry. The fix to restore ordering belongs elsewhere and still needs a look. Here I want a service-level test that pins the result from the outside, through the real IPC client and the restore history.

To get an unreadable entry without shipping a fixture, I build a small plain zip with `ZipFile.Open`, holding "Docs/a.txt", then patch the compression-method field in both headers. Offset 8 is the field in the local header, and offset 10 past the "PK\u0001\u0002" signature is the field in the central directory. I set both to 12, which the reader should treat as an unknown method. Both have to change, or the reader might trust one header and open the entry anyway. I then make a destination folder holding "Docs/a.txt" with known text, run a restore with `LocalArchivePath` and `Overwrite = true`, and assert two things. The status is anything but `RestoreStatus.Succeeded`, since whether a partial failure counts as Failed or something else is not my concern here. The file still holds its original text, which is the property that matters.

For this, `RestoreAsync` has to accept a destination I choose, because today it always makes a fresh `restored-<guid>` folder, which can never hold a file to be replaced. I'm adding an optional `destination` parameter that falls back to the old generated path, so existing callers stay the same. Waiting on the history row still works because it matches on `DestinationPath`. The `System.IO.Compression` using comes along for building the archive.